The diagnostics tool's start program opens tabs only for service administration, queue and data paths. Tracing and configuration run without any page, so those settings cannot be seen or changed in the tool. Both should open as pages like the others.

Right now the header comment of the start program says the tracing and configuration work items run without views, and the tool shows tabs only for service administration, queue and data paths. Both work items pass null as their view key to DiagWorkItemBase, so nothing shows up for them. I am writing DiagnosticView and DdaConfigView as smart parts. DiagnosticWorkItem and DdaConfigWorkItem then pass SmartPartKeys.DiagnosticView and SmartPartKeys.DdaConfigView, and those keys probably still need to be checked or added in SmartPartKeys. Putting the views in the existing work-item mechanism lets the start program list them like the other pages, so I don't need a separate launch path.

In the start program itself, only the header comment changes. It should list tracing and configuration among the tabs. The rest stays as it is. A test should check that five pages are printed as "page <tool page>: <view>". It should also check that the configuration grid's Key column is read-only once the data is bound.